In the error-message lookup code, the local variable that holds the DefaultErrorMessageAttribute is named testForTargetErrorAttribute. The name suggests a test or a target check that isn't there, which makes the method harder to read. It should get a name that says what it holds. Behaviour must not change.

The method finds the single public static field whose value equals the given errorCode. It reads that field's one DefaultErrorMessageAttribute and takes its DefaultErrorMessage as the output string. If args is non-null and non-empty, it passes that string through string.Format. The local that holds the attribute is called testForTargetErrorAttribute. That looks like a leftover from some earlier purpose, and it misleads a reader into looking for a test or target condition that doesn't exist. I'll rename it to defaultMessageAttribute, which matches the type and the DefaultErrorMessage property read from it.

This is a pure rename of a method-local variable. It can't affect callers, reflection lookups or the Single() checks, and the formatting of args stays exactly as it is. A broader cleanup, such as restructuring the reflection query, isn't needed for readability here. The example program's doc comment is being reworded in the same pass. No new test is needed. The existing behaviour a test might cover stays as it is: the message comes back as-is when args is null or empty, and it is formatted when args are given.